The upload and copy paths in the EvraZo module are hard to read and review because their local variables and parameters have names that say nothing about what they hold: hackBuffer, hackBufferByte, des_array, daLibrary, daUtils, daFolder, daItem, site1, xx, wsPath, str, encryptStringV1, signaturesGroup and hasSignatures. Some are misleading. A field's content is called "hasSignatures", and a key-server reply is called "wsPath". Please give these descriptive names so the file-handling code can be followed and maintained. Upload, copy and InfoPath handling must behave exactly as they do today.

The upload code in this class moves the same things around under several different names. In UpdateAllFilesDirectly, UpdateFileDirectly and the copy-location branch, the file's bytes are called hackBufferByte, hackBuffer and des_array. The target folder URL is daLibrary. In PutXmlInfoPathFile, the reopened site is site1, the folder is daFolder and the loop variable is daItem. The projected list of InfoPath fields is xx, and the string that comes back from the key-server client is wsPath, which it is not. The split parts of that reply are str. The regex group that holds a field's inner content is signaturesGroup, and its value is hasSignatures, which reads like a boolean.

I want one vocabulary across these methods. The byte payload becomes fileData everywhere, the folder URL becomes libraryUrl, and the reopened site becomes reopenedSite. The encryptor becomes encryptor and the folder becomes folder. The loop variable becomes candidate, which matches what PutAllFileDirectly uses in the other file. The field list becomes fields and the key-server response becomes reply, with keyParts for its pieces. The encrypted output becomes encryptedValue, and the regex group and its value become fieldGroup and fieldContent. I'm renaming PutAllFileDirectly's parameters to fileData and libraryUrl at the same time, so both helpers share signatures in spirit. Call sites pass arguments by position, so callers shouldn't need changes. I'll still check that nothing uses named arguments for these parameters.

In UpdateFileDirectly there is also a daUtils Encryptor that is created and never used, since the method only hands the bytes on to the two helpers. I'll drop it rather than rename it. Constructing an Encryptor probably has no side effects that matter, but I should confirm that before deleting it. The other choice is to rename it and leave it in place, which would keep dead code under a better name.

This has to be a pure rename, so I need to be careful where the same name is reassigned. In UpdateFileDirectly, fileData is first filled from the stream and later overwritten by packageString.ToByteArray(). That reassignment has to stay exactly as it is, because the helpers must receive the trimmed package and not the raw bytes. In PutXmlInfoPathFile, reply is tested in the Expired branches together with kmKeyGuid, so each of those references has to move to the new name or the code won't compile. The encryption calls, the CPPattern fields and the InnerXml replacement logic must not change beyond the identifiers.

One visible effect is that the debug line in UpdateFileDirectly that prints the stream length will now say "inputStream.Length = " instead of "anInputStream.Length = ". That only affects the log text, but anyone grepping logs for the old string would notice. The other log strings stay as they are, including "In da loop" and the "EvraZo:PutAllFileDirectly" tag that PutXmlInfoPathFile uses. Those are worth their own cleanup, not this one.

Tests should pin behaviour to what it is today. An ordinary file uploaded through UpdateAllFilesDirectly and through UpdateFileDirectly should land in the library with the same bytes as before. A WebDAV propertyupdate-prefixed package should still be trimmed before it is stored. An InfoPath XML upload should still have its leaf fields replaced and nested field content wrapped in the same pattern, under both the Active and Expired key states. The copy-location path should still write the file it reads. A clean build is the main guard, since any reference left under an old name will fail to compile.